The custom color picker control leaks GDI+ brushes every time it repaints. Each paint creates new brushes for the background and the color swatch, and none of them is ever released. Over a long editing session this uses up GDI handles. Painting should release these objects as soon as it has used them.

In OnPaint the control fills its background with a new SolidBrush built from BackColor. It then calls base.OnPaint and fills the swatch rectangle, which sits left of buttonExpand, with another new SolidBrush built from CurrentColor. It finishes with a black outline drawn with Pens.Black. Neither brush is disposed, so each repaint leaves two GDI objects for the finalizer. A paint handler runs often, so handles pile up faster than they are collected. I'll wrap each brush in a using block so it is disposed right after its FillRectangle call. Pens.Black is a shared stock pen, so it must not be disposed and stays as it is.

I considered caching brushes as fields. But CurrentColor and BackColor can change, so cached brushes would need invalidation logic for no real gain, and short-lived using scopes are simpler. The same leak pattern exists in the other paint and draw paths: the line-width control, the screenshot Graphics, the text, arrow and shape tools, and the OK button. Those need the same treatment. The drawing output must stay pixel-identical. A test could check that the GDI object count is stable across repeated repaints.